The "retrying after an unauthorised error" state that keeps the loading/saving HUD and the iOS network activity indicator unchanged is private to this view model. Other code that drives the retry needs to set and read that state so the HUD does not flicker or get re-shown during a retry. Behaviour otherwise should stay the same.

Today PreLoadingApiCall, PostLoadingApiCall, PreSavingApiCall and PostSavingApiCall each check a private field, retryAPICall. When it is false they show or dismiss the Hud and toggle NetworkActivityIndicatorManager. When it is true they do nothing, so a retry after an unauthorised error leaves the hud and indicator as they were. Because the flag is a private field, only this class can flip it. The code that handles the unauthorised response and reissues the call probably sits elsewhere, so it cannot mark the call as a retry. I am replacing the field with a RetryAPICall property and pointing all four helpers at it. A property rather than a public field fits C# convention and leaves room for the flag to move to a shared base or interface later.

Other work goes with this. The field declaration and any places that assign it need to move to the property, and whatever performs the retry has to set it. The risky case is reset. If the flag stays true after the retry ends, the hud never appears again, so it has to be cleared on both success and failure. A test should check that the hud and indicator are not touched while the flag is set. It should also check that a normal call after a retry shows and dismisses them again.